The thesaurus dictionary folder is found by joining paths with hard-coded backslashes. On platforms whose separator is not a backslash, the "thesaurus/dict" or "dict" subfolder is probably never detected or builds a broken path. Dictionary lookup should work with whatever directory separator the platform uses.

Right now the code checks for `thesaurus\dict` with `Path.Combine(baseDir, @"thesaurus\dict")`, which puts a literal backslash inside a single path segment. When a folder is found, it builds `dictDir` by string-joining `baseDir + @"\thesaurus\dict\"` or `baseDir + @"\dict\"`. Where the separator is a forward slash, the backslash is probably read as part of the file name. The existence check then likely fails, and the joined result is not a real path. I want `Path.Combine` with each segment passed separately, and `Path.DirectorySeparatorChar` appended as the trailing separator. Later code probably expects the trailing separator, because it appends the file name to `dictDir`. I am keeping the order of the checks, so a plain `dict` folder still wins when both folders exist.

The `file:\` prefix check below still uses a backslash. It needs a look, but I am leaving it alone for now. A test should set up each folder layout (neither folder, only thesaurus/dict, only dict, both) and assert the resulting `dictDir`, including the trailing separator.